The trend indicator shows the raw number, so a rise has no "+" in front of it, an unchanged price shows as a bare 0, and the decimal separator changes with the machine's culture. Traders want rises shown with a leading plus, falls with a minus, no change shown as "=", and the same decimal point on every machine.

Today TrendValue is a plain wrapper that casts GetValue(TrendValueProperty) to double and stores the double back. Anything bound to the dependency property therefore gets the number and formats it with default rules, which gives no "+" and a culture-dependent separator. I want the sign logic in one place instead of a converter in every template. So the setter stores a string: "+" plus the value for positives, the value as it is for negatives (it already carries its minus), and "=" for zero. The "0.##########" format with InvariantCulture keeps up to ten decimals, drops trailing zeros and always uses a dot. NaN is neither above nor below zero, so it also becomes "=".

The public API stays double. The getter parses the stored string back with TryParse, NumberStyles.Float and InvariantCulture. The leading "+" parses fine, and "=" fails to parse and leaves 0. Anything past ten decimals is lost on the way back. Because the property now holds a string, I still need to check that TrendValueProperty's registered type and default value are string-compatible. I also need to check that every binding and style on it expects text rather than a number. Tests should pin down positive, negative, zero, fractional values under a comma-decimal culture, and the round trip through the getter.